The work order UI has no means of learning which objective sits in each slot. The change notification carries nothing, and the slots cannot be shown or hidden on request. Listeners need the slot contents and a show/hide signal, so the work order panel can display the current objectives.

At present WorkOrderChangedEvent is a bare SynchronousEvent. It has a GetEvent factory and an empty OnEventReleased, so whoever raises it cannot say what changed. Now that work orders are built from dynamic objectives, one per slot, the UI needs the entity in each slot. I'll add a Slots array of Entity, with Entity.Null marking an empty slot. It defaults to an empty array so a listener never meets null. I fully qualify global::Unity.Entities.Entity because inside the SELRENEX.Unity namespace a plain "Unity" would probably resolve to the wrong thing.

For visibility I'd rather have a separate ToggleWorkOrderSlotsEvent carrying a Show bool than overload the change event. That keeps each meaning clear. Its OnEventReleased resets Show to default so a pooled instance doesn't leak the previous value. I'm unsure whether Slots should also be cleared on release; the raiser probably assigns it each time. The raising code and the UI listeners still need checking. A test should confirm a released toggle event comes back with Show false.